When the camera connection is torn down, the session that was opened on the camera is not actually closed, so sessions may linger on the device. Separately, comparing two firmware version strings with different numbers of dot-separated parts can crash. Both should behave correctly.

In the disconnect path, after the loop checks each connection, the code sends a request to "/-wvhttp-01-/access.cgi" with no session identifier. That does not release the specific session; it probably just hits the access endpoint again. The camera then keeps the session open until it times out, which can exhaust its connection slots. I want to send "/-wvhttp-01-/close.cgi?s=" followed by connectionIdList[index], so each established session is explicitly closed by its id before Disconnect() runs. I should check that connectionIdList[index] is populated and in range at that point, since the loop presumably iterates the same index.

The version comparison splits both strings on '.' and loops over array1.Length, indexing array2[i] unconditionally, so "1.2.3" against "1.2" throws an index-out-of-range exception. Bounding the loop by both lengths avoids the crash. The result for versions whose shared prefix is equal but whose lengths differ then depends on whatever follows the loop, which probably needs a look. Tests should cover unequal-length versions and that close.cgi carries the right session id.